When a derived form has its own function bar placed on it, the form's key events should follow that placed bar. Today this only happens while the default base function bar is still in the form's controls. If the default bar is already gone, the placed bar is never taken over, and the keys stay wired to the default bar.

AdoptPlacedControls walks a snapshot of Me.Controls. It adopts a JalnorexFunctionControl other than uclBaseFunction only when Me.Controls.Contains(uclBaseFunction) is true. So adopting the placed bar through UseFunctionControl depends on the default bar still being attached. If something has already taken uclBaseFunction out of the collection, the placed bar is skipped. The header branch has the same guard, but it only removes the default header, so the guard matters less there. The loop also mixes two separate decisions in one pass.

I'll split it into two direct queries. First, find the first JalnorexFunctionControl that isn't uclBaseFunction. If there is one, remove the default bar, which does nothing if it is already gone, and always call UseFunctionControl on it. Second, remove uclBaseHeader if any other JalnorexHeaderControl exists. Taking the first match keeps the old choice, where only the first placed bar in collection order won. One thing I still need to check is whether UseFunctionControl is safe to call twice, because running AdoptPlacedControls again would now re-adopt the same bar. A test should cover adoption when the default bar is already detached, and a form with no placed bars, which should keep both defaults.